Anyone who subscribes to the devices manager's background task or serial number events after a device has been added never hears from that device. In practice a view that attaches late misses task starts, progress, completions and serial changes. Every subscriber should receive these events from every device, whenever it subscribed.

Today AddDevice hooks each device's AtDevice events directly to the manager's own delegates: OnBackgroundTaskStarted, OnBackgroundTaskProgress, OnBackgroundTaskCompleted and OnDeviceSerialNumberChanged. In C#, adding a delegate field to another event copies the invocation list as it stands at that moment. So only the handlers present at AddDevice time are wired to the device, and the doc comment even says so. If nobody has subscribed yet, the delegate is null and nothing is forwarded at all. Anyone who subscribes later, such as a view model or a test fixture that attaches after devices are plugged, is silently left out.

The fix is to subscribe a small lambda per event that reads the manager's event at raise time with a null-conditional invoke, passing sender and e through unchanged. This follows subscriptions and unsubscriptions as they happen, with no need to rewire existing devices. The catch is that these lambdas cannot be detached later. If the manager has a remove path, it probably keeps forwarding from removed devices, which still needs a look. I'll update the doc comment. A test should add a device first, subscribe to the manager afterwards, raise a device event, and check that the late subscriber receives it with the original sender.